The mini Tài Xỉu betting panel has three problems. When the server's table snapshot arrives while the typed-amount keypad is showing, the chip labels are not updated, because the chips are hidden at that moment. After a bet is refused for lack of Sao, the refused amount lingers, so the next chip press adds to it. Switching between chips and keypad also carries over a stake that was never confirmed. Each chip press should stake exactly its own value.

When the snapshot carries the chip values, the loop over ListBtnCuoc writes each label through GetComponentInChildren<Text>(). Without the include-inactive flag, Unity skips inactive children. Once Btn_CuocNhanhOnClick hides CHonDatCUocNhanhPanel, the lookup probably returns null, and the label write fails instead of updating. Passing true finds the Text even while the chips are hidden. The loop still indexes m[j] up to ListBtnCuoc.Length, so a list shorter than the six chips would overrun. That needs a guard where the list is saved, and the admin-side check appears to refuse fewer than six values.

The stake state lives in mucCuoc and soTienCuocThuong. The insufficient-balance branch shows the dialog and returns, leaving both untouched, so the refused amount becomes the base for the next chip press. I reset both to zero and "0" in that branch. The toggle in Btn_CuocNhanhOnClick already resets soTienUserDatCuaTemp to totalBet, but it leaves the pending stake alone. I clear mucCuoc and soTienCuocThuong on every switch, in either direction, so nothing unconfirmed crosses between modes. I do this rather than clearing on each chip press, which would break stacking several chips before confirming.

Tests should do three things. First, switch to the keypad before a snapshot arrives and check that other players' totals still render. Second, after the refusal dialog, switch back to chips, press the first chip, and expect the Tài stake to show exactly 100. Third, save a chip list with too few values and check that it is rejected.